In the web service client under `taltevo.service.OrgWebS`, each "Completed" event has explicit add/remove accessors. They store handlers in a field whose name, such as `GetUserInfoCompletedEvent`, reads like a public event rather than a private store. That makes the accessors and the code that raises the events harder to read, and it breaks the usual convention for field names. The fields should follow normal camelCase naming. Nothing observable should change: the public event names, subscribe and unsubscribe behaviour, and the results delivered to handlers all stay the same.

Right now every completed event in this class, from `GetOrgMemberRoleCompleted` to `BaseSetParamCompleted`, declares explicit add and remove accessors. Each accessor does `+=` or `-=` against a field named after the event with `Event` on the end, for example `GetUserInfoCompletedEvent` or `FileSAddCompletedEvent`. The operation-completed callbacks, such as `OnBaseSetInfoOperationCompleted`, check that field for null and invoke it with a freshly built event args object. The field therefore serves as both the subscription list and the thing that gets raised.

The problem is purely about naming. A PascalCase identifier ending in `Event` looks like a public member, and it sits right next to a public event with nearly the same name. That makes it easy to mix up the storage with the event. I want each backing field to be the camelCase form of its event name: `getUserInfoCompleted`, `baseSetInfoCompleted`, `weChatGetCorpInfoCompleted`, and so on. Then a reader can tell at a glance that the accessors and the raise sites work on private state. The fields are probably private already, but I'll confirm that where they are declared.

I'm keeping the explicit accessors and the public event names. Renaming the events would break every subscriber. Collapsing to field-like events would also get rid of the odd names, but it would change the shape of the class far more than needed. The comments on the accessors also spell out the contract I want to keep visible: both accessors of a pair must name one shared field. A plain rename keeps that contract obvious and limits the change to identifiers.

The main edge case is the pairing itself. If I rename the field in `add` but miss it in `remove`, or the other way round, either the code fails to compile or, worse, it ends up on two different fields. In that second case unsubscribing would silently leave the handler attached. So I'll rename both sides of every pair together and make sure each pair names exactly one field. The delegate semantics described in the comments carry over unchanged because only the name changes. Adding the same handler twice keeps two entries. Adding null does nothing. Removing a handler that was never added is a silent no-op. Removal takes out only the last occurrence.

Beyond this file, the field declarations must be renamed to the new names. Every `On...OperationCompleted` callback must switch both its null check and its invocation to the new field, which covers `OnBaseSetInfoOperationCompleted`, `OnBaseGetInfoOperationCompleted`, `OnBaseSetLogoOperationCompleted`, `OnBaseSetSysAdminOperationCompleted` and the rest. Those callbacks probably span several files, so I'll search for any leftover `...CompletedEvent` identifiers. A stray reference to a removed name would fail to build, and that is a useful check. Any other code that touches the fields directly still needs a look.

A test should pin down that behaviour is unchanged. For a representative event, it should subscribe a handler, drive the completion callback, and check that the handler runs once with the expected args. It should then unsubscribe and check that the handler no longer runs, which is what would catch a mismatched add/remove pair. It is also worth asserting that a doubly added handler runs twice and needs two removals, and that removing an unknown handler does not throw. Running the unsubscribe check across all events would guard every pair against drifting apart.